The card-payment ordering test passes as long as any approved row lands in the Tyro terminal log. It should fail unless that row records the order's real amount, since the log must keep the amount each screen hands the terminal.

The ordering test sells a 21.00 pizza with Tyro switched on and presses btnEftpos_2. It then checks that the count of approved rows in tyroTransactions went up by one. The count ignores t_amount, so a row logged with a stale or wrong figure still passes. That is exactly the fault being fixed: in frmMain the Tyro path now sets EFTPOSOrderTotal to eftposAmount before calling adapter.Purchase. Both the "before" and "after" counts should filter on t_amount = 21, so the test proves the amount was recorded.

I could instead read the newest approved row and compare its amount. Filtering the count matches the helper in the new Tyro tests, though, and it keeps the before/after shape. Those tests log 27.4 and 35, so other runs against the shared database probably won't disturb a count at 21. Because 21 is a whole number, comparing it for equality is straightforward. The payments check on t_paid stays as it is.